The test suite has a test for the spin commands (SPINFAV, SPINEXPORT, SPINGLOBAL) that is brittle. It reaches into the main window's private commands by unclear field names and changes global warning options on the one shared window. We want it out of the suite so the remaining command tests stay dependable and easy to maintain.

TheSpinCommandsRunTheWindowsSpins opens a document and pulls two commands out of TestSupport.Main by reflection, using the field names "Command24" and "Command27". It hooks their Executed events and turns off Options.Instance.Miscellaneous.ShowWarnings. It then sends SPINFAV and SPINEXPORT and expects "favourites" then "best". After that it clears the changed flag, sends SPINGLOBAL and waits for DocumentChanged. The numbered field names are unclear, so any reordering or renaming of the window's commands probably breaks the test without any real fault. It also depends on WaitFor timing, and it mutates process-wide options on the window that every test shares, so a failure can leave state behind for other tests despite the finally block.

I could repoint the reflection at better-named members, but that means changing production code, and this test should be the only file touched. So I am deleting the test outright. The neighbouring tests, including AppCloseClosesTheWindow, stay as they are. The spin commands lose this direct check, so if coverage matters later it should come from a test that does not rely on private field names.